The five-point smoothing of the echo train gives skewed interior values: its weights are not centred on the point being smoothed, so peaks shift and distort and even a straight-line echo comes out wrong. Interior points should get the standard symmetric five-point quadratic smoothing, matching the edge formulas.

The edge rows E[0], E[1], E[M-2] and E[M-1] use the usual five-point cubic least-squares end weights. The interior row uses the right set of numbers (-3, 12, 17, 12, -3 over 35), but puts them on the wrong samples. The centre weight 17 sits on echo[i-1], 12 goes on echo[i-2] and echo[i], and -3 goes on echo[i+1] and echo[i+2]. The weights still sum to 35, so a constant signal passes through. A linear or quadratic signal does not, and the output lags by about 1.4 samples and takes the wrong shape.

I will use the Savitzky–Golay layout: 17 on echo[i], 12 on echo[i-1] and echo[i+1], -3 on echo[i-2] and echo[i+2]. This keeps the row consistent with the edge formulas and leaves the index range it reads unchanged, so the bounds stay as they are. I will not touch the edge rows. A test should check that a linear or quadratic input comes back exactly at interior points, and that a single spike smooths to a shape symmetric about its own index.